In turaraCtrl, the private field that holds the camera-shake component (camVib) is spelled cambivOBJ, a transposed typo that makes it hard to read and search for. It should be renamed to match the type it holds, as part of a broader cleanup of misspelled and vague local names, without changing behavior.

The icicle controller caches the camVib component from the "YureCam" object in Start and calls vibOn on it when the icicle hits and is destroyed. The field name cambivOBJ has the "v" and "b" swapped relative to the type name, so anyone grepping for camvib or reading alongside the type trips over it. Since the field is private, the rename stays inside this class. I only need to update its declaration, the assignment in Start, and the vibOn call in the collision branch. Nothing serialized depends on it, because it is private and has no SerializeField attribute, so scene and prefab data are unaffected.

The same pass fixes similar names elsewhere: retrytPos, additon, obj2, TestObj and obj1. I am keeping this change to a pure rename. The repeated GameObject.Find calls and the missing null check on YureCam stay as they are, so behavior does not change. Compiling is the real check here. A play-through where an icicle hits the player should still shake the camera and trigger HitAnimSet.